The limited numbers text box stops validating after it shows its first error. Once an out-of-range or non-numeric value has been flagged, fixing the text or changing Minimum/Maximum does not clear or update the error. Validation should re-run whenever the text or the limits change.

CheckEnterValueOnChar is hooked to every property change on the control. Right now it bails out whenever DataValidationErrors.GetErrors(this) is non-null. That was probably meant to stop the re-entrancy that happens when setting the errors fires another property change. But it also means that once an error exists, nothing ever re-checks the value, so the error stays after the user types a valid number.

Instead of guarding on "errors already set", I filter on which property changed: only TextProperty, MinimumProperty and MaximumProperty go on to validation. The errors property is not one of these, so setting errors from inside the handler returns early and does not loop. Because validation now really re-runs, I clear the existing errors before re-evaluating, so a now-valid value ends up clean. I'll update the summary comment to explain this. A test should flag an invalid value, then enter a valid one and expect no errors. It should also narrow Maximum below the current value and expect an error to appear.